In the GPS columns editor, the local dictionary that holds a profile's selected columns is named with a typo, `selectedColumnsDicitonary`. The misspelling makes the code harder to read and search, and it tends to get copied into nearby code. The name should be spelled correctly wherever it is used. This is a cleanup only, and how columns are matched and listed must stay exactly the same.

The method builds a dictionary from the profile's `SelectedColumns`, keyed by `ColumnId`, and skips null entries. When two columns share an id, the later one overwrites the earlier, as the comment says. The method then walks the default profile columns from `GridProfilesDefColsProvider.CreateDefaultProfileColumns()` and then `SensorAvailableColumns`. Any column whose id is not in the dictionary goes into `availableColumns`. Default columns are wrapped in a new `GridColumnOptionsViewModel` first, while sensor columns are added as they are. The only problem is the misspelled local name, `selectedColumnsDicitonary`, which appears at the declaration, the assignment, and both `ContainsKey` checks.

I'm renaming the variable to `selectedColumnsDictionary` in all four places. I'm not restructuring anything, for example swapping the dictionary for a HashSet of ids, because only membership is checked and that would be a behaviour-neutral refactor beyond the scope of a typo fix. The variable is local, so no other file or caller is affected. The build will catch any occurrence I miss. Any tests of the available-columns list, including duplicate ids, null entries and columns already selected, should pass unchanged, and no new test is needed.